On this close/open box screen, a failure in any of the background email sends (types 57, 56 or the default) can surface as an unhandled exception off the UI thread. That can take the app down. The screen also keeps going after Set_Titel has already disposed the form. Both should end quietly instead.

Today the constructor calls Set_Titel first, then starts a background thread that runs OpenPort. OpenPort picks SendEmail_LayDo_Ve_Ship for LOAIPHIEU 57, SendEmail_Ship_NhanDO for 56, and SendEmail otherwise, all with no exception handling. An exception thrown on a background thread is not caught by the UI's handlers and can probably end the process. The email is a side effect and should not cost the user the app. Set_Titel can also, probably on some failure path, leave the control disposed, and then the code still launches the mail thread against a dead form.

I'll return right after Set_Titel when IsDisposed is true. I'll also wrap the whole dispatch in OpenPort in a single try/catch that swallows errors. I'm doing that there rather than adding a handler inside each of the three send methods, because one guard at the thread entry covers every branch, including any future one. The cost is that failures go silent, so logging is worth considering later. A test should make each send path throw and check the process survives, and check that a disposed form after Set_Titel starts no thread.